The grid's XML rendering writes malformed output. The data island opened with `<xml id='..._xml'>` is never closed. Row and group level attributes run the level and the index together with no separator. Cells can also be written twice when the first cell-writing branch applies. Client script that parses this XML breaks or picks up wrong rows, so the markup needs to be well-formed and unambiguous.

After WriteUltraWebGrid, the renderer writes an empty line where the closing tag of the `<xml id='{0}_xml'>` island should go. The island never terminates, and any parser reading it fails or swallows what follows. Row identifiers are built by writing the level, then an empty string, then the index adjusted by indexToStart. The group `lit:level` attribute is built the same way. With nothing in between, a level of "1" plus index "23" reads the same as other pairs, so rows cannot be told apart. I'll emit `</xml>` to close the island and use "_" as the separator in both places. The separator has to match whatever the client script splits on, which I need to confirm in the script files.

In the cell-writing method, a preceding branch already loops over columns and calls WriteIndividualCell. The generic loop over `cells` then runs unconditionally, so those cells come out a second time. Making the generic loop the `else` of that branch keeps exactly one path. Rewriting the loops as one is not worth it, since both write cells in different orders. Tests should check that the island closes and the XML parses. They should check that row and group levels look like "level_index", including on a later page where the index is offset. They should also check that each cell appears once.